The forgot-password page still calls the shared data-retrieval routine under an older set of argument names: varFillTextValue, varDatabaseTableName, varSortBy, varParent and the rest. Those names only work because the library keeps a forwarding overload for them, and that overload is going away. The page should call the routine directly under its real parameter names. All four requests must send exactly the same values as today: the lookup by email, code verification, retry, and the final update. Without this, the page stops compiling once the old names are gone.

The page makes four calls to ModLibPublic.FntGeneralRetrieveData. The first is the email lookup, whose result lands in jData1 and supplies intUserID to later steps. The others are code verification via SubMobileCodeVerification, a retry of SubForgotMobilePassword, and a final call whose function and class come from varFunction and varClass. Every call passes named arguments such as varFillTextValue, varDatabaseTableName, varSubroutine, varSortBy, varParent and varJsonDataInRow. No such parameters exist on the main routine. They resolve against a thin overload in the library that exists only for this page. That overload takes the old names and hands everything on by position to the real signature, appending two trailing nulls.

I want to drop that overload so the library has one way to call the routine. The page is its caller, so the page has to move to the main signature's names. The forwarding order gives the mapping one for one:
- varFillTextValue becomes varParamsFunctionInputEntryComma.
- varDatabaseTableName becomes varParamsReturnTableNameEntry.
- varDatabaseFieldName becomes varParamsReturnColumnsEntryComma.
- varDatabaseSchemaName becomes varParamsAdtnTableEntryComma.
- varSubroutine becomes varParamsFunctionNameEntry.
- varClassName becomes varClassPropertyClassNameEntry.
- varDisplay and varWhere become the login user ID and password entries.
- varSortBy becomes intClassPropertyDocStatusNowEntry.
- varReturnFieldName becomes varClassPropertySearchKeyEntry.
- varOffset and varFetch become the current page number and count per page.
- varParent becomes arrControl, and varJsonDataInRow becomes listingControl.

The old names were misleading. The 3 passed as "sort by" in the last call is really the document status. The field list on the email lookup is really the columns to return.

I could keep the overload and leave the page alone. That preserves a second, wrongly labelled spelling of the same call that every reader has to translate. I could also switch the page to positional arguments and skip the names. I'd rather keep named arguments. Most of these parameters share the type ObservableCollection of string or of int. A slip in position would compile and silently send, say, the class name as the function name. Named arguments make each value's meaning visible at the call site.

That same sameness of types is the main hazard in the rename itself. A value attached to the wrong new name still compiles, so I check each call against the mapping rather than trusting the build. The trailing two arguments are the ones the overload filled with null. The new calls will simply omit them, which relies on the main signature defaulting them to null. That probably holds, but I should confirm it there. I keep every value unchanged. The email and "InsertUpdate" stay the same, and so do the column lists "intUserID","charEmail" on the first call and only "intUserID" on the retry. The user ID joined with the typed token stays as the verification input, the status stays 3 on the last call, and the panels and the null listing stay as they are.

Anything else in the solution still using the old names will stop compiling once the overload is removed. That makes leftover callers easy to find. Which ones exist still needs a look across the projects.

A test should pin down what each call actually sends. The test project is gaining a small InterListing double that posts one row under a table name, which can stand in for a listing control. With it, a test can drive the page and assert several things. The first request carries the email, SubForgotMobilePassword, MeteorGeneral.clsMasUser and both return columns. Verification sends the user ID from that first result plus the token. The final request carries document status 3.